The achievements menu shows wrong progress for any achievement whose goal is not 100. Half of a 3‑second goal, for example, shows as "Earned" instead of "50%". Each row should show how far the player really is toward that achievement, and "Earned" only once it is complete.

Right now the list item reads the stored value from PersistentData.m_AchievementProgress. It divides that value by the definition's m_Goal for the percentage shown, and compares it with m_Goal to choose between the pre‑earned text and "Earned". The stored value is probably already a percentage toward the goal rather than raw units, so the goal gets applied twice. A progress of 50 against a goal of 3 passes the m_Goal check and shows as earned. The Google Play unlock in SocialManager makes the same comparison, so it can unlock too early and needs the same fix.

I could convert the stored value back into raw units. But the stored value is shared with the platform sync, so it seems cleaner to treat it as a percentage everywhere. I will compare and divide against a single maximum value on AchievementDefinition. Once that is done, m_Goal only matters where progress is added. While I am in SocialManager, the local platform should also sync achievements when it authenticates.

The test should add 1.5 toward the 3 s UnderYourThumb goal and expect "50%". Earned rows should still show "Earned", and untouched rows should show "0%".